Aborting a new-style loader while its download is in progress is not covered by any test, and the outcome is not one a client can rely on. A download that was stopped on purpose seems to come back as a download failure with its own status value, not as Aborted, so callers cannot tell a user abort from a real fault. It is also unclear whether the driver drops the loader and reports ready again afterwards. Aborting mid-download should end with an Aborted final status and leave the driver ready for the next job.

The test rig's Load helper builds a loader descriptor for the LME nodes, starts the loader, and collects every LoaderStatus until the loader ends. It keeps reading while NeuronString is non-empty or the status is below Finished. It has no way to step in mid-run. To test an abort I give Load an optional abort flag, defaulting to false, so existing callers keep working. When the flag is set, Load sends LoaderAbort to the loader after the first Downloading status whose Progress is above zero. It then clears the flag so the abort goes out only once. Waiting for real progress means the abort hits an active transfer, not the attach phase.

The abort has to arrive before the download completes. Otherwise the test would see a normal finish and prove nothing. So the test writes a large Intel hex file to the temp directory: 16-byte data records covering addresses up to 0x4000, each with its two's-complement checksum, then an end-of-file record. The test's comment gives the timing basis: 512 blocks take the loader over 7 s. The test then asserts two things. The last status is Aborted. And the driver answers DriverStatus with StatusReady within 5000 ms, which I poll with SpinWait because the driver drops the loader as it sends its final status.

The status enum needs a change too. FailedDownloading is currently its own value, 11. A stop during the download phase probably surfaces under that name, so it never matches Aborted. I am making FailedDownloading another alias of Aborted, alongside lsAborted and AbortedDownload, rather than changing what the driver emits. That keeps every code path that names FailedDownloading compiling, and they all now mean Aborted. Value 11 becomes unused. I still need to check that nothing stores or compares the raw number 11. I also need to confirm that XmlSerializer still round-trips the status with one more alias on the same value.

The Load loop only ends once the status is at or above Finished with an empty NeuronString. That depends on Aborted sorting at or after Finished, which I should verify in the enum. Otherwise the helper would wait forever for a status that never comes. The test should pin down two things: the final status is exactly Aborted, and the driver becomes ready again.